Deleting a report sheet or a trial balance is not available right now, because that code is left out of the build. The report sheet deletion is switched off while the mapping recalculation it calls cannot build. Those delete operations should build and work again: the worksheet or rows are removed, metadata is cleared, mappings are recalculated, and progress updates are sent.

Today the block holding DeleteReportSheet sits behind a NOT_YET_COMPILING guard. The note on that guard says the block builds apart from one call, UpdateAllMappingsAndRecalculate. That call's accrual branch needs DTCLogic.UpdateMappedItemValuePassthrough, which is itself wrapped, and its provisional branch needs the provisional-layer logic. So the fix is not in this file. UpdateMappedItemValuePassthrough has to come out of its guard, with the guards in DTCLogic narrowed to only AddMapping, IsAccepted and CanEditItem. The passthrough mapping method also has to be unwrapped, with the missing ExcelMetaType and CalculationType references replaced by the literal "TP" and "DTC" strings and the WorkbookUtils helpers called by qualified name.

After that I remove the guard here and keep the bodies exactly as they are, including the rethrow through ExceptionDispatchInfo. Whether UpdateAllMappingsAndRecalculate and the provisional pieces it names now build still needs a look. A test should delete a report sheet and check four things: the row is marked empty, the metadata is gone, a recalculation runs, and a failure still surfaces with its original exception.